Condition checks of the form "Weapon attack" / "not weapon attack" misclassify moves. A move is supposed to count as a weapon attack unless its weapon column holds "0", "R" or "-R". Today the "R" and "-R" test looks at the wrong column. So ranged or reversed weapon codes are still treated as weapon attacks. Conditions that depend on this trigger incorrectly during battles.

In this branch I first find the opponent's selected move by scanning `movimientos` column 2 until it matches `movimientoSeleccionado`. Then I compute `camp`, meaning "not a weapon attack". The first term checks column 6 against "0", but the "R" and "-R" terms check column 2. Column 2 is the one the scan just matched against the selected move number, so it holds the move identifier, not a weapon code. Those two comparisons are probably never true, and moves whose column 6 is "R" or "-R" end up counted as weapon attacks.

The fix is to read column 6 for all three comparisons. The surrounding comment also needs rewording so it says all three values live in column 6. I leave the `camp == not` inversion and the prefix stripping alone. A test should pin down three cases: a move with column 6 equal to "R" or "-R" fails "Weapon attack" and passes the negated form; a move with "0" still does the same; and a move with a numeric non-zero code counts as a weapon attack.